Going back in a flow notifies the wrong screen that it is about to unload. Going back is meant to take the user to the previous screen. The screen being left should get its will-unload notification while it is still the current screen. Today it never does. Instead, a screen further down the history, or nothing at all, is told it is unloading. Screens depend on this notification to save state or clean up, so this needs fixing. Forward navigation must keep working as it does now.

The back-navigation method pops the current entry, then pops the previous one and hands its parameters to NavigateAsync with isModal false. NavigateAsync then pushes that entry back. In the non-modal branch, NavigateAsync calls InvokeWillUnloadOnCurrentViewModel just before the push. This relies on the outgoing screen still being on top of NavigationHistory. During back navigation that is no longer true: both pops have already happened. Whatever sits at the top then is the entry two steps back, or nothing if the history held only two entries. That entry gets the notification, and the screen actually being left is skipped.

My fix is to call InvokeWillUnloadOnCurrentViewModel in the back path before the first pop, while the outgoing screen is still on top. NavigateAsync must then not fire it a second time for this call. I could add a parameter to NavigateAsync, but it is public and part of the manager's surface. So I'll use a private one-shot flag that the back path sets right before calling it. NavigateAsync reads and clears the flag at the very top, before the HasFlowStopped check and before any await. That way the fire-and-forget call consumes it synchronously, and the flag cannot leak into a later navigation, even when the flow has stopped. The modal branch is unaffected. A test should start with a history of A, B, C and go back. It should confirm that C receives will-unload exactly once and A not at all. It should also confirm that an ordinary forward navigation afterwards still notifies its outgoing screen.